In the settings form, the mic gain correction records with the microphone that is saved in the application settings. It ignores the microphone the user has just picked in the mic-for-speaker-inspection list but not yet saved. So if the saved choice is a speaker or some other device, calibration runs on the wrong input. Gain correction should use the microphone currently selected in the list, whether or not it has been saved.

Right now the capture path in the gain-correction routine calls `_input.SelectDevice` with `clsMngClone.application.Inspection_Sound_CheckSpeakerOut_SelectMicforSpeakerInspectDeviceID.get()`, which is the stored setting. The user's pending selection in `lbSelectMicforSpeakerInspect` never reaches it. The routine probably already has the chosen mic in a local `deviceId_mic`, taken from the list. I'll pass that to `SelectDevice` instead of re-reading the setting. The alternative is to make the list write through to the clone before recording, but that would commit a choice the user hasn't confirmed. Passing the id keeps saving separate from calibrating. The wait loops on `DeviceInfos.Count` and `CapDevice` stay as they are. I still need to confirm how `deviceId_mic` is filled when nothing is selected in the list.

For the test, I'm turning `MicGain_IsStepped_UntilTheToneIsAtTheReference` into a theory. The false case keeps today's behaviour. In the true case, before opening the form, I save the `Speaker` device as the mic, recompute the CRC and write the settings file. Then I select `{0.0.1.00000000}.{mic-1}` in the list box and run the correction. Both cases must produce the same stepped dB sequence into `txtMicCalibFFTdb`. That shows the unsaved list choice is the device actually recorded from.